The pinned-tag mapping in the migrator reads each source pin through a chain of tiny single-purpose static helpers: loaders, extractors, checkers, converters and readers. That scatters a simple field copy across many classes and hides what is actually mapped. Pinned tags should be loaded and read straight from the source reader and the source pin's own properties, with the migrated result unchanged.

Today PinnedTagMapper loads pins with SourcePinnedTagsLoader.Load, and GetTarget pulls labels, the billable flag, notes and index through separate helper classes. It reads the notes twice via SourcePinnedNotesReader and turns the list into an array with TagsListConverter. The related mappers are being moved off this helper style too: LastTagMapper now calls reader methods such as GetLastActiveTagController and builds its results with plain constructors. The source pin type now exposes Tags, Notes, IsBillable and Index directly, forwarding them from its TagId. So the mapper can read those properties and load through sourceDatabaseReader.GetPinnedTags(ct).

I keep the behaviour as it is. The copied labels come first and the Billable label goes after them. An empty or null note becomes null, so I use string.IsNullOrEmpty. The do-while(false) scoping and the rest of the mapper stay as they are. I still need to confirm that GetPinnedTags exists on the reader and that the old helpers have no other callers before I delete them. One edge case is a source pin whose TagId is null: the forwarding properties would throw. That needs a look. A test should pin down that billable pins end with the Billable label after the copied labels, that an empty note maps to null, and that Index carries through unchanged.